A move's total move time and duty cycle do not update when its acceleration, traverse, deceleration or dwell times change. The sequence total time does not follow either. Both stay stale until something else triggers a recalculation. Editing any phase time should keep these derived values current.

In the move data constructor I build the four phase-time values and the derived ones, then seed the defaults: acceleration 250, traverse 1000, deceleration 250. Nothing links the phase times to calculateTotalMoveTime or calculateDutyCycle, so the totals never follow user edits. I will subscribe calculateTotalMoveTime to ValueChanged on acceleration, traverse, deceleration and dwell time. I will subscribe calculateDutyCycle to the three motion phases and to totalMoveTime, so it reruns once the total changes. Dwell does not reach the duty cycle directly, only through the total.

The hookups go before the default UserValue assignments, so the seeding itself fills in total and duty cycle. During seeding a calculation may see phase times that are still empty. I should check that the calculate methods handle that without failing.

The sequence side needs matching work. It should subscribe to each move's TotalMoveTime when the move is added and unsubscribe when it is removed, and recalculate when sequences change. A test should change a phase time and check that the total, the duty cycle and the sequence total update.